The first cursor, W00C52, is declared with no parameters, and the parameter-binding switch has no branch for cursor 0. Its query therefore runs with nothing bound for the company, branch, movement date and sequence it filters on. It should receive those four values the same way the other cursors do, so it returns the right rows.

Right now prmW00C52 is an empty Object array, and the switch that binds parameters starts at case 1, so cursor 0 never gets values bound. The query behind it probably filters on the same keys the neighbouring cursors use: the company code (AV18Ec), the branch (AV30CMFilCod), the movement date (AV31CRMovDta) and the sequence (AV32CRMovSeq). With no bindings it either fails at execution or reads the wrong rows.

I'll follow the pattern already used for the other cursors. That means declaring four entries in prmW00C52 with matching SqlDbTypes: two SmallInt, one DateTime with size 8 and scale 5, and one Int. I'll also add a case 0 that binds two shorts, uses SetParameterDatetime for the date, and binds an int, in that same order. The order and types in the declaration must match the order of the caller's parms array, so I still need to check the call site that opens cursor 0. A test should open the cursor with known key values and confirm it returns only the matching movement.